The formwork area for a flaring column foot comes out wrong when the base widens unevenly. The B-width faces are given the slant length from the B flare, and the H faces the slant from the H flare. It should be the other way round. This gives wrong quantities, for example when only B widens.

Right now the code takes l_Len from the B change, (bb2 - bb1)/2 against HH. It multiplies that by (bb1 + bb2)/2 to get l_Sum, the area of a B face. It then does the same with the H change for l_Sum_H. That is a mistake. A face whose top and bottom edges run along B leans outward when the H dimension changes, so its slant height depends on hh2 - hh1. The H faces in turn lean by the B change. When B1 = B2 and H1 = H2 nothing leans and the error hides. When only one dimension flares, every face gets the wrong height.

I'll swap the two slant computations and keep the area formulas and rounding as they are. I'll also fix the comment formula so it matches. The case for a test is 400x400 going to 1000x400 over 400. The B faces stay upright, 0.4 high, giving (0.4+1.0)*0.4/2 = 0.28. The H faces lean 0.3 over 0.4 for a slant of 0.5, giving (0.4+0.4)*0.5/2 = 0.2. GetWffs_M should return "2*(0.28+0.2)".